When a player quits a LAN versus game from the pause menu, their own disconnect is treated as if the other player had dropped. The "lost peer" handling runs on the way back to the main menu, so the menu can come up with a stale going-solo message. Quitting should simply return to the main menu with no leftover message. The multiplayer tests should boot the level the way the real menu starts it for all players.

In MultiPlayerVersus, OnbuttonQuitYesPressed calls Disconnect() before the base quit so that the main menu is the level that loads. OnDisconnectedFromServer then calls OnPlayerDisconnectedGC(string.Empty) with no condition. So our own quit goes down the same path as an opponent vanishing, and that path probably sets PrefsWriter.goingSoloMessage or similar state. I'll add a private quitting flag, set it first thing in the quit handler, and skip OnPlayerDisconnectedGC while it is set. The other choice is to clear the message after it gets written, but that fights the handler instead of not calling it, and it leaves any other side effects in place. A real lost connection and the force disconnect still take the existing path, because neither sets the flag.

In the quit test I'll assert that goingSoloMessage is empty once we are back on MainMenu and no longer the server. I also want Boot to start GamePlay the way the game does, through MainMenuView.LoadLevelAllPlayersRPC("GamePlay", level), rather than setting LevelToLoad and calling Application.LoadLevel directly. That way the tests cover the server's start for all players and the loading screen. I still need to check that the RPC sets the level itself, so Boot no longer needs the LevelToLoad pref.